The web client's code still uses the old SRT naming. The namespace is SRT.Titan.Interop, and the page base class, the server accessor, the session accessor and the stream type all carry the SRT prefix. The interop library and the shared page base are moving to the BRADETO name, so the download page has to compile and run against the renamed types. After the move, file and folder downloads should behave exactly as they do now, including the quick-link path and the logging when a flush fails. Only the names change.

The download page derives from SRTPage and imports SRT.Titan.Interop. It gets a file system from SRTServer.CreateFileSystem() and opens a stream with SRTSession. When the session is a quick link, it calls OpenFileStream directly. Otherwise it checks whether the item's Behavior has the CONTAINER bit set, and calls OpenFolderStream for folders and OpenFileStream for files. It casts the result to SRTStream, flushes the response, and copies the data in 16384-byte chunks. If a Response.Flush fails it logs through SRTServer.LogException, and the second failure also breaks out of the loop.

The reason for the change is the rename to BRADETO. The new page base is BRADETOPage. It exposes BRADETOServer and BRADETOSession as protected properties, backed by a static server instance and Session["BRADETOSession"], and it keeps GetSessionIsQuickLink. Once the old names are gone, this page will not build unless it follows them.

I'm keeping this a pure rename: same members, same logic, only new identifiers. The base class keeps properties named after the type, so BRADETOServer is both a type and a property, just as SRTServer was. Because of that, the bare uses of BRADETOServer.CreateFileSystem() and BRADETOServer.LogException(...) should still bind to the instance property the way the old code did. I could replace the CreateFileSystem call with the new BRADETOFileSystem helper, but that would be a change of member dressed up as a rename, so I'm leaving the call as it is. The two log message strings stay word for word. The stray double semicolon after OpenFolderStream is harmless and I'm not touching it.

The same edit is needed in NewFolderDialog, RenameDialog and PropertiesDialog, which I'm updating alongside. Everything else that still references SRTPage, SRTStream or the SRT namespace probably needs the same treatment, and I still need to search for any remaining references. Code that reads Session["SRTSession"] also needs a look, because the base now stores the session under "BRADETOSession". To test, build the site, then download a plain file, a folder and a file through a quick link. Each should stream the same bytes and file name as before, and an aborted download should still log the message containing "Likely download aborted".